The traffic-ticket label code is hard to read because names say the wrong thing. The method that builds the ticket keeps its printer command text in a variable called `html`, but the content is a Zebra label format, not markup. In `printSignature`, the signature's dimensions are swapped: `height` holds 340 and `width` holds 104, although the signature area is wide and short. I want these names to match what they hold, with no change to the printed ticket. Otherwise the next person to adjust the layout may enter the wrong numbers or treat the text as HTML.

The label method builds one string of Zebra printer commands. The header "! 0 200 200 930 1" sets the offset, resolution, height and quantity. Then come PW 384, a framed box, text fields for citation, plate, first and last name, address and priors, a PDF-417 barcode, and a lower BOX from 11,789 to 376,920 that holds the signature. The string is stored in `html` and returned. Nothing about it is HTML, so the name points readers the wrong way. I will call it `format`, because that is what the printer receives. The string content stays exactly the same.

In `printSignature`, the image is placed at x 26, y 804, inside the lower box. The locals read `height = 340` and `width = 104`. They are passed to `PrintImage` in the order height then width, as the fourth and fifth arguments. The geometry shows the labels are backwards. The box is 365 dots wide (11 to 376) and 131 tall (789 to 920), so a 340 by 104 image fits only as 340 wide. Starting at x 26 and y 804, it ends at x 366 and y 908, inside the frame on both axes.

I could just swap the values under the existing names. That would pass 104 before 340 and change what the printer draws. Instead I will swap the names, so `width = 340` and `height = 104`, and pass `width, height` in that order. The same numbers then reach the same argument positions, and the output is unchanged. I still need to check `PrintImage`'s parameter names to confirm the fourth argument is really the width. The 384-dot page width makes that likely, but it is worth a look.

The rest of this cleanup is renames in the panel code, such as vague locals like `x`, `y` and `prntr`, and labels named after appointments. None of it should change behavior. A test should capture the label string for a fixed violator and citation and compare it with the current output byte for byte. It should also check that the printer controller receives x 26, y 804 and dimensions 340 then 104 for the signature.